The history export test for the personal centre hangs on Mono instead of finishing. Mono's save dialog starts in the desktop folder. When that folder does not exist, the dialog refuses whatever file name the test gives it and stays open, so the test waits forever. The export test should run on such machines and pass. If a save is ever refused, the test should fail with a clear result rather than block the test run indefinitely.

The Click helper runs a 100 ms timer. On each tick it walks the visible WinForms dialogs. When a file name combo box is present and saveAs is set, it types the name and calls box.AcceptButton.PerformClick() directly inside the tick, then continues. On Mono, the history export opens the save dialog in the desktop directory, and if that directory is missing the dialog rejects the name. PerformClick inside the tick probably blocks on the dialog's own refusal message, or the dialog stays up and the next tick clicks again, forever. Either way the test never reaches the expected "导出成功" text.

The root fix for this test is to create Environment.SpecialFolder.DesktopDirectory before calling Click in the history export test, so the dialog accepts the path. That alone does not stop a future refusal from hanging the run, so I also harden Click. A local saved flag makes it fill in and accept the save dialog only once. The click is posted with box.BeginInvoke so it runs outside the timer tick. If the dialog refuses again, later ticks then treat the refusal box like any other message box and record its text, and the expected-text wait fails instead of hanging. The test should still confirm the exported file exists and can be opened.